The payment form has several faults in how a receipt is settled. A failed or unconfirmed card payment is not always reported as a failure, and after an error the card amount is still sent to the POS. Clearing the receipt and answering No still saves and finalizes on top of the kept rows. The remainder shown ignores the invoice discount. Typing a digit over a selection in the card box corrupts the amount. State 5 results pile onto old data. The cash box is always re-enabled, even in the case where it should stay as it is. All of these should behave correctly, because cashiers rely on the totals.

I'm starting with the card flow in timer1_Tick. When the preparation step throws, the catch shows a message, logs the exception and sets this.ex to 1, but then falls through to the part that sends the amount to the POS. Nothing should go to the device after that error, so the catch has to return. Two other exits leave the failure unmarked. One is the branch where the POS call returns false, which returns without asking the cashier or recording the card row. The other is the cashier answering anything but Yes to "was the POS payment successful". In both I set ex to 1 so that whatever reads the flag sees a failure. This probably matters to callers that check ex to decide whether to go on. Only the Yes path still calls button17_Click_1.

In button16, the comment already admits the fault. clear_list returns without deleting when the cashier declines, yet button18_Click and button21_Click still run and save and finalize over rows the cashier chose to keep. I could make clear_list return a result, but it has other callers that are meant to carry on either way, and changing its contract would touch them. So after clear_list I count the pay rows for the current fish number and return if any remain. I add a small pay_count helper that runs a count query on pay for f.tb_FishNo. It converts the number with Convert.ToInt32, so a non-numeric fish number would throw here. Also, if clear_list hits its own error path and leaves rows behind, button16 now stops. That seems right, since it should not finalize over rows it failed to clear. The clear_list summary needs a note that button16 now checks for kept rows.

The remainder calculation reads the invoice discount into tkb but leaves it out of the sum. It computes jj minus summab minus tk only, so the cashier is asked for more than is owed whenever an invoice discount exists. I subtract tkb as well and update the comment and its example, which uses a zero invoice discount so the 47500 figure still holds. Math.Ceiling still applies afterwards.

The keypad's card case has its own bug. With a selection it does Text.Replace(SelectedText, cc) and then appends "0". That replaces every occurrence of the selected text, not just the selection, and the extra zero multiplies the amount. I set tb_paybank.SelectedText to cc so only the selected span changes. I leave the other boxes alone in this pass and add a line to the addt summary saying the card box is the exception.

There are two smaller fixes. In the state 5 pay_sp call, the adapter fills into an existing ds, so tables from an earlier fill probably stay in it and Tables[0] may be stale. Making a new DataSet just before Fill avoids that. In the form setup, tb_paynaghd is enabled without any condition. I only enable it when dtf has no rows or when the first row's ashtrak differs from its idcast. When they match, the box is no longer forced on and keeps whatever state it had. What that match means in business terms is unclear from the column names, so I keep the condition exact and don't add anything to it.

For tests, I want to pin down the following. A thrown error in the preparation step never reaches the POS send and leaves ex at 1. A false POS result and a No answer both leave ex at 1, and only Yes records the row. Declining the clear prompt in button16 leaves the pay rows and skips both save and finalize. A remainder with a nonzero invoice discount comes out reduced by that discount. Typing a digit over a selected "5" in "15500" changes only that span and adds no trailing zero. A second state 5 call returns fresh results. The cash box stays untouched when ashtrak equals idcast.